The paging calls on PlayerUpdateTaskService, PageFind and FindPageByPackPath, take the total row count as a ref parameter, even though callers only read the count back and never pass one in. The service should return the count as a pure output, and this responder's callers should match.

Both handlers in this responder set totalCount to 0, get PlayerUpdateTaskService from ServiceManager, and pass totalCount by ref to PageFind or FindPageByPackPath. After the call they put the list in rm.Second and the count in rm.Third. The value going in is never meaningful. The parameter is really an output, and ref hides that: the compiler won't force the service to assign it, and a reader could think the starting value matters. The service signatures are probably changing to out in another file, and then these ref call sites stop compiling. So I'm switching both calls to out.

I'm keeping the separate declaration and the = 0 initializer. They are now redundant but harmless, and leaving them keeps the edit small. Any other callers of these two service methods probably need the same ref-to-out switch, so that still needs a look. A test should check that rm.Third equals the service's reported total for both the plain page query and the pack-path query.